The contractor and drug producer dropdowns show only each organisation's short name. Users cannot reliably tell similar contractors or producers apart, so they risk picking the wrong one. These lookups should show the full name instead, in the header contractor field and in the producer column of the drug grid.

Right now _contractorLookUpEdit is bound to _contractorsBindingSource, and _drugProducersLookUpEdit is bound to _producersBindingSource. Both set DisplayMember to "Name" and ValueMember to "Id". So the editor shows the short name while storing the Id. I only want to change what is displayed. The simplest way is to point DisplayMember at "FullName" and leave ValueMember and DataSource alone. That way the stored Id values and the data binding behave exactly as before. Building a custom display format or changing the underlying "Name" property would touch far more code.

This depends on the objects behind both binding sources exposing a FullName property. I still need to confirm that in the entity classes. The sibling form's lookUpEdit1 and _produserLookUpEdit need the same change so all the forms stay consistent. I should also check the remaining forms for other bindings to "Name". A test should check that the contractor and producer lookups render the full name while EditValue still holds the Id. It should also cover an entity whose FullName is empty, where the display is probably blank.